In the Blog Manager, importing a saved configuration file that contains no blogs leaves the window in a misleading state. The blogs that were listed before the import stay in the list, and the details of the blog that was selected (alias and other fields) still show and can be edited, even though the loaded configuration is now empty. After an import, the list and the detail fields should match what the file holds. An import of an empty file should leave an empty list with cleared, disabled detail fields. That way the user is not misled into editing a blog that no longer exists.

The import handler asks whether to replace the current blogs. It then clears blogConfigs and loads the chosen file with blogConfigs.Load. It clears lvConfigs only inside the branch where AllBlogConfigs.Count is greater than zero, and then re-adds each configuration and its categories. When the file holds no blogs, that branch is skipped, so the old ListView items survive. Whatever blog was selected keeps its details in txtBlogAlias and the other fields, even though the underlying collection is empty.

The first fix is to move lvConfigs.Items.Clear() out of the condition, so the list is emptied on every import no matter how many blogs the file has. That alone is not enough for the detail fields. Clearing the items may not raise SelectedIndexChanged, and I shouldn't count on it doing so. I could write a separate routine that blanks and disables the detail controls, but lvConfigs_SelectedIndexChanged already knows how to fill in or empty those controls depending on what is selected. Calling it directly with null arguments after the reload reuses that logic. The handler must then cope with null sender and args, which I still need to check. A short comment will explain why the call is there. When the file does have blogs, nothing is selected after the reload either, so the same call correctly empties the fields in that case too.

Edge cases include a non-empty import, which should still list every blog with its categories, and the case where nothing was selected beforehand. Both go through the same path. Whether AddCategories needs a matching reset of category state on import is worth a look, but it is outside this fix.

The test should save a configuration with one blog ("Alpha") under a temporary XDG_CONFIG_HOME, and also save an empty BlogConfigurations to a second file. It should open ConfigurationManager, select the item and confirm the alias reads "Alpha". Then it triggers miImport. A timer answers the replace question with Yes and drives the open-file dialog through its private fileNameComboBox and openSaveButton, reached by reflection. Afterwards the test asserts that the list has zero items, that the alias text is empty and that the alias box is disabled. The environment variable is restored and the temporary directory deleted in a finally block.